When a tender is updated in ZT_WZUpdateTender, matched rows whose columns 15 and 16 come back blank from the new data lose the values they had before. Those values should carry over when the new row leaves them empty, and never replace values the new data supplies.

For each old row that is matched to a row in the rebuilt grid, the loop copies the row tag into column 3 and always copies the text of columns 38 and 40 from AGrid. It then restores the 引用单价 and base references only when the row IDs they refer to still exist. Columns 15 and 16 keep whatever the import put there, so a blank there wipes out the user's earlier content. I could copy them unconditionally, as columns 38 and 40 are copied, but that would overwrite real imported values. I will fill each one only when its text is exactly "". A value made only of spaces is not "" and so is left as it is.

I am putting this before the reference handling, so a reference that survives can still set column 23 and anything else it touches. The sibling UpdateTender classes, such as ZT_LSQY, ZT_TZXJ and ZT_HZYH, need the same two lines. A test should check three things. A blank column 15 or 16 gets the old value. A non-blank imported value stays. A row with a reference that still exists ends up the same as it does now.